Several everyday jobs of the game quietly fail. A label set up to be localized never shows its text. A saved game comes back with only its score, so the moves made, time left, lines burned and tiles are lost. A timed message popup that has only a cancel handler does not close when its timer runs out. I want each of these to behave as a player would expect. I also want the player-level tests to check them, along with the save-me ad callback and the exact analytics string for a lose event, so that they do not break again.

The player-level tests in this file drive the game through its start objects, one test per job. Several jobs pass today only because nothing looks closely at them. UILabelLocalizator fetches the entry from GameLocalization with the enum member's name and then drops the result, so the label never receives the text. StoredGameData.ToJsonObject writes only "s". The reader already knows "t", but nothing ever writes it, so a stored game survives a relaunch with its score alone. In ConfirmPopup, the path where the timer runs out with only onCancel set calls onCancel directly. That probably skips the popup's normal cancel path, which is what closes it and takes it off the PopupStack.

The fixes go where these faults are. The localizator assigns the fetched string to its _uiLabel. StoredGameData writes tiles when they exist and gains "m", "tl" and "lb" for movesMade, timeLeft and linesBurned, and reads each of them only when the key is present, so older saves still load. I write the three numbers only when they are non-zero, which keeps the stored form small; a zero reads back as zero anyway. For the popup I route the timeout through SM_OnCancel rather than copying its closing logic into the timer branch. That way a timeout and a tap on cancel behave the same, and any later change to cancelling covers both.

In the tests, the launch job builds a bare GameObject with a UILabel and a localizator keyed to pause. It steps the engine once so Start runs, then compares the label text with Phrase("pause"). The popup job gets a second timed message, "Time is up", with a Lifetime of 1 and only onCancel. After 1.5 seconds it checks that the handler ran, that no popup is open and that the text is gone. It then resets no, because the later choice steps reuse that flag. The stored-game job stores every field, including a tile hashtable, and compares one joined string, which reports all of them in a single failure message. The existing check that the raw pref holds no "\"s\"" stays, and so do the clear and empty checks after it.

Two more checks guard paths I want held steady. In the score job I ask AdsController for a SaveMe Unity ad and run 0.1 seconds, expecting the callback to report true. In the shop job I log a "Lose" event with phrase, mood and score and expect the last GameAnalytics event to be exactly "design Lose::calm:score 3". Whether AnaliticsManager already builds that string needs a look. If it doesn't, the test will show it.

Alongside this, RateUsView should ignore a click while a view change is under way. BannerController should initialize again before showing a banner when ads come back. RuleTests should cover the settings objectives and products that carry no SKUs. The new assertions need System.Collections for Hashtable and System.Collections.Generic for List and Dictionary.